The RDE engineering window has no tests for what it shows of the simulator: the device's MAC address in the network settings dialog and the IV fit for a channel's curve. I want these covered in their own test class, reusing the existing window helpers rather than duplicating them.

In RdeEngineeringTests, WithWindow opens a connection and an Rde300Engineering window and hands the window and the connection's client to a callback. Page<T> finds the single control of type T and brings its tab to the front, as a user would. Both are private statics, so nothing outside that class can use them. The new RdeWindowTests needs exactly that behaviour. Copying the helpers would let the two drift apart, so I make both internal and import them with a using static. Internal is enough because the callers are in the same test assembly. Their bodies stay the same.

The IV test only means something if the simulator reports a fit. So each channel's point count and its Isc, Voc, Vmpp, Impp and Pmax registers have to be filled in from the curve it generates, with Voc taken where the current crosses zero. The tests should pin down four things: the MAC address shown as both current and new, Isc equal to the first plotted point's current, Pmax equal to the largest V times I among the plotted points, and Voc lying within the plotted voltages.